Calling the shared file-system helpers is clumsy. Listing files or folders always needs a regex argument, even when no filter is wanted and callers just pass null. Adding the long-path prefix has to be written as a wrapping static call. With archive-handling code arriving, these helpers should read naturally at the call site while behaving exactly as before.

Right now EnumerateFiles and EnumerateDirectories take searchRegEx as a required parameter. Both already handle null or empty by building a ".*" regex, so a caller with no filter has to pass null explicitly for no gain. I am giving searchRegEx a default of null instead of adding overloads. The default maps onto the existing IsNullOrEmpty branch, so leaving the argument out behaves exactly like passing null. It also avoids two near-identical signatures per method. One known cost is that default values are compiled into each call site, which is probably fine because these helpers are used inside this project.

For AddLongPathPrefix I am adding "this" to the string parameter so it can be called as path.AddLongPathPrefix(). That only compiles if the containing class is a top-level, non-generic static class, which I still need to confirm. The method will then show up on every string in any file that imports ZALVAVIA.Automator.Globals. I accept that, since the namespace is meant as shared global helpers. Existing static-style calls keep compiling unchanged. A null path called with extension syntax reaches the same body as before. Tests should check three things. Enumerating without a regex returns the same results as passing null. The extension call and the static call return identical strings. When "disable_long_path_support" leaves long-path support off, the path still comes back unchanged.